When a frame write into the AVI stream fails, the bitmap stays locked after the error is thrown. The frame counter is also never set to zero when the writer starts. A failed write should leave the bitmap usable, and a fresh writer should begin numbering frames at zero.

In the frame-writing path I lock the buffer bitmap and pass bitmapData.Scan0 to AVIStreamWrite at position count. If the result is not AVIERR_OK, I throw AviErrorException before reaching UnlockBits. The caller's bitmap then stays locked, so any later LockBits or drawing on it fails. The simplest fix is to call UnlockBits on the error branch before throwing. A try/finally around the write would also work. I keep the explicit unlock because this block is small and the success path already unlocks right after it.

In the constructor I reset pavi, pfile and pCompress, but not count. I add count = 0 next to them so the frame numbering has a defined start for each writer. A test should force AVIStreamWrite to fail, then check that the exception carries the error code and that the bitmap can be locked again.